Saving a document-sending rule to client link does not correctly report a missing client. The "Cliente não informado." error currently depends on an unrelated condition, so it can appear when a client is set or stay silent when none is. It should fire exactly when no client is given.

The validation for TAB_RegrasEnvioDocumentosClientes checks the rule reference by testing CodRegrasEnvioDocumentos.Int() == 0 together with TAB_RegrasEnvioDocumentos == null. The client check right after it instead tests whether _db.TAB_RegrasEnvioDocumentosNaturezas is null. That is a context-level set for natures and says nothing about this entity's client. It is probably never null, which would mean the client error never fires. If it ever were null, the error would fire even when a client is set. The message and the property name passed to RecuperaNomeDaPropriedade (CodClientes) show the intent was to check the client.

I'll mirror the neighbouring rule check: flag the error when CodClientes.Int() == 0 and TAB_Clientes is null. That accepts either a foreign key or an attached navigation object, which matters when a new client is linked before it has a key. A test should cover three cases: no client gives the inconformidade on CodClientes, only CodClientes set gives none, and only TAB_Clientes set gives none.